An OutlookPaneItem that is already selected when it loads but has no owning pane throws a null reference in its Loaded handler. A selected item should load cleanly whether or not it belongs to a pane. It should still show its Selected look, and it should become the pane's selection only when it has a pane.

In the Loaded handler, once isLoaded is set, an item whose IsSelected is true writes itself into this.outlookPane.SelectedItem with no null check. It then calls ChangeVisualState(false) so it starts in the Selected state without animating. When outlookPane has not been set, the assignment throws and the item never reaches its visual state or the later DoToggle. The fix is to guard only the pane assignment and leave ChangeVisualState outside the guard, so the look is right either way. I could skip the whole block when there is no pane, but then a standalone selected item would show as unselected. The comment should also drop the claim that the pane must already be set.

This matches the other null-tolerance work that goes in alongside it, such as UnCheck now allowing a null pane. A test should create a selected item with no pane, load it, and assert two things: no exception, and the item ends up in its Selected visual state. A second test should check that an item inside a pane still becomes that pane's SelectedItem.